The entities project does not build. The invoice read-back after saving, which fetches the new document number, still calls the old Get overload and still imports a namespace that no longer resolves. Saving a new invoice must compile again and still pick up the storage-assigned number.

In the save path, a new invoice gets its id back from DataProxy.SaveInvoicePW. The code then calls InvoiceDocumentPW.Get with the proxy and a Condition on "_id" so it can copy the document number that storage assigned. That Get form, with no type argument and no third argument, no longer matches the data-access API. The GALBERIX.DrugBenefit.Entities.Accounting import also does not compile any more. I will switch the call to the generic Get<InvoiceDocumentPW>(DataProxy, condition, 0), the same form the sibling write-off and WC invoice entities are moving to. I will also drop the stale using instead of reintroducing that namespace.

The meaning of the trailing 0 needs a check in the Get signature. It is probably a depth or limit argument, and it must not cut off the single-row read. The Count == 1 check stays as it is. A test should save a new invoice and assert that _docNumber is filled from the read-back.